When the Bascule promotion archive (extractions/bascule_promotions_00_00_<year>.xlsx) cannot be written, the promotion table should stay as it is. The procedure should not set the steps and empty mailingpromo with no record kept. Otherwise the promotions are lost for good. The existing test should also cover this failure case.

The current test deletes the archive file, runs BasculePromotionToolStripMenuItem and answers Yes. It then checks that the sheet holds EXPERS1's row and that pers has his new Echelon with today's DateEchelon. It only covers the happy path. Nothing checks what happens when the archive write fails. If the procedure still ran, the promotion rows would be gone and no spreadsheet would remember them. The safety I want is that the table is emptied only once the archive exists.

To force a failure without mocking, I put a directory at the archive's exact path, so writing the file cannot succeed. I run the menu, answer Yes, remove the directory, and assert that promotion still holds one row for EXPERS1. That row is the precondition the existing success steps already depend on. The normal run then follows unchanged, so the same fixture proves both outcomes. The directory must be removed before the second run, or that run would fail too. The application code that guards the procedure on a successful write still needs a look, and probably an error message is shown at that point.